The test methods in the FacadeJobs class carry a numeric prefix (FA1_ through FA12_) ahead of an otherwise readable sentence-style name. The numbers add nothing a reader needs. They make test output and test lists harder to scan, and they force renumbering or leave gaps whenever a test is added, removed or reordered. The tests should be named purely by the behaviour they check, as plain sentences starting with a capital letter. What each test does, and its [Fact] attribute, should stay exactly as it is.

Each public test method in FacadeJobs currently starts with an ordinal tag, such as FA1_configure_and_initialise_in_two_steps_or_in_one or FA12_the_resource_map_gives_ids_defaults_and_the_default_avatar. After the tag comes a lower-case phrase that already describes the behaviour under test. The tag is the only part that isn't descriptive. It encodes position, and xUnit gives no meaning to position, since it doesn't run [Fact] methods in name order in any way we rely on. So the number carries nothing useful. It sorts oddly too: FA10, FA11 and FA12 land between FA1 and FA2 in alphabetical listings, which defeats whatever ordering the prefix was meant to show.

The fix I want is to drop the FAn_ prefix and capitalise the first word, so each name reads as a sentence. Examples are Login_fails_with_a_wrong_token_and_succeeds_with_the_right_one and A_voice_note_is_recorded_and_played. I considered zero-padding the numbers to fix the sort order. That would keep the maintenance cost of renumbering and still say nothing about behaviour. I also considered moving the number into a [Trait] or DisplayName. That keeps an identifier nobody appears to need. Plain descriptive names are the simplest option and match how the bodies are already written.

The method bodies stay untouched. Every one keeps its [Fact] attribute and its existing statements, such as the SDKOptions setup, the Login calls, NimApi.RegisterOnlineStatusObserver, the Send helper and the AimCache calls. Only the identifiers change, so behaviour can't shift. One thing I need to check is that no two tests collide after the prefix goes. Looking at the twelve names, they are all distinct, so no overloads or duplicate names appear.

Other places may refer to these names as strings and would break silently. These include CI filters, test-selection scripts, run settings, documentation listing the FA cases, or traceability tables mapping FA numbers to requirements. The FacadeTest base class and sibling test classes may follow the same numbering scheme, so I'll search the repository for the FA-number pattern and for each old method name. Anything that pins a test by its full name needs updating. A filter by class name, such as FacadeJobs, would keep working.

Some capitalisation choices are worth a moment. P2P stays upper-case inside Texts_go_to_a_P2P_and_a_team_session and A_P2P_screen_in_comment_mode_tells_what_its_user_did, because that's how it was written before. I only raise the first letter. Names starting with an article, like A_batch_is_sent_message_by_message and The_status_observer_is_told_each_status, keep the article so the sentence reading survives.

No new test is needed, since nothing about runtime behaviour changes. The check is that the suite still discovers exactly twelve facts in FacadeJobs, that all of them pass as before, and that any filter or report relying on test names is updated to the new sentence-style names. A quick test listing before and after should show the same count with only the names changed.